In the RIC symbols helper, clicking Add Link goes ahead even when no RIC is selected. When saving a link fails, an error message box appears, but the handler then keeps running as if the save had worked. Both paths should stop cleanly so that incomplete or failed links are not treated as added.

The btnAddLink_Click handler begins with a required-field check. That check covers ddlCustodian, txtSymbol, ddlExchange and ddlCurrency, but not ddlRIC. A link can therefore be attempted with no RIC at all, even though the RIC is what the link belongs to. I'm adding ddlRIC.SelectedIndex == -1 to the same condition so it falls into the existing rejection branch, and I'm updating the comment to list RIC as required. The five property boxes can still be empty, as before.

Further down, when the save call returns an error string in res, the else branch shows a RadMessageBox and then execution leaves the nested blocks. Whatever comes after those blocks probably runs as though the save succeeded. It may refresh the grid or clear the inputs, which would throw away what the user typed. I'm adding a return right after the message box, which matches the early exit the validation path already uses. I still need to check what code follows those blocks to be sure nothing there is needed on failure. A test should cover two cases: with no RIC selected, nothing is saved; with a failing save, the error shows and the form's state is left unchanged.